Scheduled scrapes can return cached page text instead of the live page. If an entry is still in ContentCache, the schedule runner records a snapshot of stale content, and real changes on the site go unnoticed until the cache expires. Scheduled captures should always fetch the current page. Ordinary scrapes should keep using the cache.

Right now ScrapeUrlAsync looks up ContentCache for a row matching the URL with ExpiresAt later than DateTime.UtcNow. If it finds one, it returns that title and cleaned content with IsFromCache set to true, and nothing lets a caller skip that. ScrapeScheduleRunner calls it after deciding the interval has passed, so a snapshot it captures can just repeat cached text. That makes the interval meaningless for any URL whose cache lifetime is longer than it. I'll add an optional `fresh` parameter, false by default, that stops the cached row from being returned. Existing callers keep the cached behaviour, and only the runner passes true. Clearing cache rows or shortening CacheLifetime would affect every scrape, which is more than needed.

The flag only bypasses the cache read. What happens to the cache after a fetch stays the same, which probably means the fresh result still refreshes it. I'll update the class summary to mention the new behaviour. A test should scrape once, then scrape with fresh: true, and assert that the second result is not from cache and that the server saw two requests.